The Google and Exchange calendar imports name their date-range inputs differently, so code that handles both has to remember two conventions. Both should take the window as a "from" and "to" local time, and daily Google Calendar counting should keep returning the same activities as today.

Today this Google Calendar code asks the importer for a day's activities. It passes the key, the group and activity factories and CalendarsToShow, then gives the window as named arguments startDate and endDate. Both bounds come from countDate shifted by dayStartShift. The Exchange side already takes the window as from and to. The Google importer's parameters are probably being renamed to match, and once they are, these named arguments no longer compile. I'm keeping named arguments and only switching to from and to. Passing the bounds by position would also compile, but then nothing stops the two DateTime values from being swapped.

Behaviour must not change. The bounds still come from AsStartDateTime and AsEndDateTime with the same TimeSpan cast of dayStartShift. The loop still walks activities ordered by EndTime descending. Any other callers that pass startDate or endDate by name probably need the same update, so I'll search for them. A test should check that a counted day hands the importer the shifted start and end of that day, in that order, and that the results come back unchanged.